When a keyer re-enters a check's MICR data and only the on-us field differs, for example "/" versus "C" as separators, the item's MICR confidence flag should not be cleared. Such an entry is not a real correction, so the flag must stay set for review.

This test already calls MicrParser.UpdateMicrFields with an amount of 130m and an on-us of "987654321/0042". It then checks that Amount is 130m and AmountFocus is 0. I want to extend it. I set MicrFocus to MicrConfidenceTooLow and call UpdateMicrFields again with the same routing, serial and amount. This time the on-us is "987654321C0042", the same digits with a different separator. The assertion is that MicrFocus still equals MicrConfidenceTooLow. I keep duplicate detection off so the call only exercises the comparison.

Only the test changes here. Whether the parser already ignores separator differences, or reads the new string as changed MICR and clears the focus, still needs a look in UpdateMicrFields. If it clears the flag, this test will expose that. The test should pin down that equal digits with different separators count as no change. It should not say how the normalization is done.